The video extensions leave WebClient instances undisposed after downloading pages. When a search results page lacks the marker that begins the results list, the search throws from Substring instead of simply returning no videos. Results-free pages should yield nothing, and clients should be released.

In this file, getXtube creates a WebClient, downloads the page and never disposes it. The search method trims html to start at "search-list" using IndexOf. If the marker is missing, IndexOf returns -1 and Substring throws, so a page with no results list becomes an exception rather than an empty result. I'll wrap the getXtube download in a using block that assigns to a local declared beforehand, so the client is released before the regex work. In the search, I'll check IndexOf("search-list") < 0 and yield break before the Substring call. That matches how the other extensions handle their markers, rather than catching the exception.

The method already yields, so yield break fits. Some of the other extensions get the same disposal and marker guards, and some also encode the query. Whether this file's query needs encoding still needs a look. A test should feed a page without "search-list" and expect an empty sequence, not an exception.